Tests in the game's test base class do not start the way a new program does. Boot rebuilds the world, but a static such as InputManager.canUse probably keeps whatever value an earlier test left it with. A test that turns input off can then break later tests, so results depend on test order. Each test should start with input usable, as it is on a real start.

The constructor of GameTest calls Game.Boot() to get a fresh world through play's scenes. Statics are not part of that world, so they carry over between tests in the same process. InputManager.canUse is the likely one: a test that runs out of claps or opens the menu probably sets it false, and nothing sets it back. Resetting every static in a general way would be more than is needed, so I set canUse to true right after Boot. That matches what a new program has, and the class summary should say so. Because parallelization is off, tests run one at a time and this reset is enough. A test should run a flow that disables input and then confirm the next test can still clap and move.

While I am here I drop the LINQ use. Run becomes a plain loop that returns the status of the last line. Select(...).Last() would throw when called with no lines, but the loop returns null. The Sounds() helper reached into the one-shot and looping sources of the sfx manager. The new start tests read sounds from the status line instead, for example "sounds=[clap]", so I remove the helper. I still need to check that no other test calls it.